After cancelling the Find/Replace dialog, pressing Ctrl+H should open it again every time. An empty Find string is rejected silently today, but the user should get the "Nothing to search!" message, and the dialog must still open on the next Ctrl+H.

The Ctrl+H handler calls showBusForm("find") and then only checks the find text when busformReturn is MsgBoxResult.Ok. When the find box is empty the dialog answers Ignore, so the handler skips the emptiness check, shows no message, and simply returns. I will accept Ignore alongside Ok so the existing test of Len(FR_FindText(fileChannel)) < 1 runs and shows "Nothing to search!". There is a second problem. After Cancel, later Ctrl+H presses probably do not show the dialog at all. The cause is likely busFormShown staying set when the dialog closes by a path other than busFormClose. The simplest fix is to clear it in showBusForm right after ShowDialog returns. I should not dispose the form there, because callers still read its text boxes after it closes.

The test should follow the replace run. It hooks OnDialog to count each busForm shown. The first showing clicks Button2 to cancel, and the next two click Button1 with an empty box. Three Ctrl+H presses must give three showings, and the messages must be exactly two "Nothing to search!".